The customer-group filter in the CRM sales list report looks up the group tree through the `wfLocal` data source. Other reports use `wfDB`, `wfDBDirect` or `DS_STANDARD` for similar lookups. Every lookup should go through one consistent data-source value, so that subgroup filtering and related queries read from the same data store everywhere.

Right now the CRM sales list report takes `CustomerGroupTree` from `tdCustomerGroups` through `gsGetDBValue` with `wfEnumDataSources.wfLocal`. It then builds an IN clause so the list covers every group whose tree starts with that prefix. The subquery inside that clause runs wherever the main report query runs. So if the tree value comes from a different data source than that query, the two can disagree. Across the codebase the same kind of lookup passes `wfLocal`, `wfDB`, `wfDBDirect` or `DS_STANDARD`, apparently with no clear rule. I want one choice, `wfDataSourceData`, for plain data-table reads.

I am not mapping each old value to its nearest twin. I change the argument in every place to `wfDataSourceData`, including the other reports and the permission code. The meaning of the remaining enum members and whether any still have callers needs a look. When no matching group tree is found, the existing else branch still handles it unchanged. A test should check that a parent customer group gives a clause covering its subgroups.